The catch blocks in the storage setup and shutdown code in the Nordaza.Scan.App namespace name their caught exceptions `value` and `value2`. Nothing else in those blocks uses those names. They make the error handling harder to read and suggest a difference between the handlers that isn't there. The exceptions should use one conventional name throughout, and the logging behaviour should stay exactly as it is.

Each of these catch blocks takes an Exception and passes it straight to Trace.WriteLine with a severity category such as "7.LOGSEV", "4.LOGSEV" or "2.LOGSEV". One block, around m_stock.OpenDirectory, first logs the failing path and then rethrows with a bare `throw`. The variables are called `value` or `value2`. The numeric suffix seems to exist only to avoid clashes in a shared scope, but each catch variable is scoped to its own block. So every handler can use the same plain name, `ex`, without conflict. That reads as "the exception" rather than as some unrelated value.

This is a pure rename. The Trace calls keep the same arguments and categories. The bare rethrow stays as it is, so the stack trace is still preserved. The MissingValueException handler has no variable and needs no change. The handlers that log and swallow at shutdown keep doing exactly that. No public surface changes, so no callers need updating. Nothing new needs testing, because behaviour is identical. At most, existing tests around storage opening and shutdown should still pass unchanged.